The manager script works, but its button and collision handling is hard to read. Every name check converts a string to a string before comparing it. Boolean states are compared against a local variable that is always true. Arithmetic is wrapped in casts and zero-subtractions that add nothing. This makes the Update method and the score-drawing code tiring to review and easy to misread when adding new buttons or tweaking layout. I want the script tidied so these expressions read plainly. Gameplay, UI positions, spawn timing and score display must behave exactly as they do now.

Update is long. Almost all of it is a chain of checks of the form `hit.transform.name.ToString() == "..."`, once for mouse-down and once for mouse-up. `name` is already a string, so calling `ToString()` on it returns the same string and adds only noise. The same pattern appears in OnCollisionEnter with `col.gameObject.name.ToString() == "ScoreHit"`. I'll compare the names directly. The string equality semantics stay the same, and the branches become much easier to scan.

Update also starts by declaring `bool flag = true` and never assigns it again. It then uses the flag in `ShareBS.activeSelf == flag`, `Best.activeSelf == flag` and `PlayAgain.activeSelf == flag`. Comparing a bool to a constant true is the bool itself. I'll test `activeSelf` directly and drop the local. Nothing else reads `flag` in this method, so removing it leaves no dangling reference. The neighbouring `!PlayAgain.activeSelf && !Play.activeSelf` checks already use the direct style, so this also makes the conditions consistent.

The arithmetic has two habits. The first is `(0f - res) + 1.5f`, used for SoundOn, SoundOff, the ScoreBag anchor and the score digits. I'll write it as `-res + 1.5f`. The only difference between `0f - res` and `-res` is the sign of zero when `res` is exactly zero. Adding 1.5f erases that, so the positions come out identical. The second habit is explicit `(float)` casts on integer expressions, such as `(float)(score - 10) * 0.1f`, `(float)(digits - 3) * 0.9f`, `(float)i * 0.9f` and `0.45f * (float)(digits - 1)`. In each case the other operand is already a float literal, so C# promotes the int to float before multiplying. The cast is redundant and the result is unchanged.

One place needs care: the spawn-gap formula `timeSs = (int)(40f - (score - 10) * 0.1f)`. The subtraction `score - 10` stays in integer arithmetic, which was already true inside the cast. The product is float because of `0.1f`, and the outer `(int)` truncation stays where it is. The comment's example still holds: score 30 gives 38. I'll leave the integer-division digit loop in the score code alone, since `best % 10` and the `/ 10` step depend on integer semantics and read clearly as they are. The `(GameObject)` casts on Instantiate are also out of scope. They change the result type, so they are not purely cosmetic.

I'm deliberately not restructuring the if/else chains into a switch or a lookup. That would touch control flow, and it would need its own review of the mouse-down versus mouse-up pairing through `playI`, `playAgainI`, `homeI`, `IGI` and `FBI`, and of the two `Pause` branches keyed on `pause`. Keeping the shape identical means the only thing to verify is that each expression is equivalent. The comments describing pause behaviour, the social-button rules and the digit mirroring stay valid and need no edits.

No other code needs to change, since every edit is local to expressions inside this class and no public member changes. To pin this down, a play-mode check should confirm a few things. The Sound buttons and ScoreBag land at the same x for a given `res`. Tapping each named button still triggers its branch. The best-score panel scales and places digits the same for one-, three- and four-digit values. The spawn interval at a few scores between 11 and 64 matches the previous values. Colliding with ScoreHit while `game` is 1 or 3 should still increment the score.